When a sales line is built, its VAT percentage (MomsPct) is decided partly by the first line in the list rather than by the line itself. A VAT-exempt line can then get 0% VAT, or a line can take a VAT rate that belongs to another line. Each line's VAT should follow its own VAT code, so that amounts and postings are correct.

Right now the new _line takes _head_list[0].MomsPct when its own VareMomsKode is vatFree. The second test, though, reads _line_list[0].VareMomsKode against vatExempt, and the comment above it admits that the two branches look at different lines. So a vatExempt line is judged by whatever line happens to sit first in the list. It gets the header rate only if that first line is exempt, and 0 otherwise. It also fails when _line_list is empty, which probably happens when the first line is added, unless something else fills the list first. I'll make the second test read _line.VareMomsKode and drop the misleading comment. I'm keeping the two branches separate, not merging them into one condition, so the edit stays small and easy to compare with the other file.

The other file has the same slip, where _line_list[0] is used instead of _thisLineObj with code 1. It needs the same fix there, along with its comment. A test should build a list whose first line has a different code, then add an exempt line and check that it gets the header rate. It should also check that any other code still gives 0.00.